When the user turns the dark theme off on the network/backup tab and later quits the app, the next start comes up dark again. The theme choice should be saved along with the other user settings, such as the edited IP address, when the app quits, and it should be restored at the next start, so the light theme stays light. The database test that checks that sent log lines and the IP address survive a restart should also cover the theme. After it runs, it should put the stored theme back to dark.

Today MyDatabase writes the userConfig rows (ipAddress, isSocket, backupDataPath and the rest) through one replace statement built with Rep, and nothing in it mentions the theme. MainManager.isDarkMode is held only in memory, so a ChangeDarkMode false call is lost at quit. I plan to add a separate REPLACE INTO userConfig for the name isDarkMode, storing "1" or "0" from MainManager.isDarkMode, right after the existing replace. A separate REPLACE means the row is created if an older database lacks it, and I don't have to reshape the Rep chain. It stores the value the same way isSocket is stored. The read side at startup still needs a look. Whatever loads userConfig has to take isDarkMode and apply it before the tab's buttons are drawn, and the default when the row is missing should probably stay dark.

For the test, I'm extending LogsAndSettingsAreReadAtNextStart in DatabaseTests. The first run ends with "Main MainManager ChangeDarkMode false". After that I assert the row reads "0", next to the existing ipAddress and log checks. The second run then shows Canvas/Panel/NetSetBackUpPanel/DarkModeOffButton/Bg and expects "active=True". I'm taking that as the visible sign that light mode was restored, which I should confirm against how the button backgrounds are toggled. The comment above the test changes to name the theme.

The finally block already resets ipAddress to 127.0.0.1. It now also sets isDarkMode back to '1', so later tests that start the player don't inherit a light theme. Without that reset, the test order could change what other tests see.